In the component library, Description is not treated as a core model property. When a model's properties are listed, it comes last, after the technical values such as Rated Pressure and Max Temperature. It should be one of the standard fields and appear directly after Model Code and Manufacturer. The library's property definitions need to make that so. The property manager tests, which save a model's description and read it back from the library, must then look it up under Description's new property ID. Without that, they check the wrong row.

Three property manager tests each edit a model, or an accessory model, and save it. They then query the library to confirm the description was stored: they join ModelCode to ModelPropertyValue and filter on PropertyID = 103. The models involved are RV-300, FE-20 and FE-30. That hard-coded 103 is where Description sits as a late, user-style property. That placement is probably also why GetModelProperties lists "Description=Piston pump" after the pressure and temperature entries.

The need is to make Description a built-in property with a low ID, 4, next to Model Code and Manufacturer. Once the library's property definitions are changed that way, the saved value lands under PropertyID 4. The old queries would then return nothing and the assertions would fail, even though the save itself works. So each of the three queries has to filter on 4. I could look the ID up by InternalName inside the query instead of hard-coding a number. But these tests already rely on fixed IDs, and 4 is now meant to be a stable, well-known ID. Pinning the number also checks that the value is stored against the standard Description property and not some duplicate.

Other tests move with this. The data interface test's expected property list now has Description third, before Rated Pressure and Max Temperature. The online catalogue test stops inserting a Length property into the local library and keeps only Pressure. That is probably because the reworked definitions no longer need it or already supply it; that still needs a look. I also need to check how existing libraries that already store descriptions under the old ID are upgraded. The tests here only cover a library built fresh from the new definitions.

The tests should pin down a few things. Saving a new model, saving a linked accessory, and editing an existing accessory's Description should each store the text under PropertyID 4. The FE-30 case then deletes the accessory, and that path should keep working with the new ID.